The swim controller does not compile. It refers to stickman types through a nested type named `nb` on StickmanAnimationController, and that type does not exist. The real enum is `Animations`. The swim controller should use the same stickman-type enum as the animation controller and the ship code. Until it does, the project cannot build.

StickmanSwimController stores its `stickmanType` as `StickmanAnimationController.nb`. It compares against `nb.Cannoneer` and `nb.Warrior` in two places. The first is the arrival handler, where a Cannoneer is destroyed and a Warrior is sent to the castle. The second is the Flee case, which picks the Cannoneer-specific target. The animation controller defines its states as the `Animations` enum and exposes `stickmanType` as that enum. DrownShip is moving to compare against `Animations.Rower` and `Animations.KamikadzeRower` too. The odd name `nb` is unclear, and nothing defines it. So the fix is to retype the field and the comparisons to `Animations`. Keeping a second enum or adding an alias for `nb` would leave two names for one concept.

The branch logic stays the same: Cannoneer still self-destroys on arrival, Warrior still walks to the castle, and fleeing Cannoneers still use their own point. I still need to check where `stickmanType` gets assigned in this class, probably from the animation controller. That assignment must produce an `Animations` value. A test should confirm that each stickman type takes its own arrival and flee paths.